The strengthening screen does nothing yet. From its left menu, the weapon button should list the player's equipment in the same two-column list the storehouse uses, which is also the list the upgrade tutorial expects. Pressing an item's strengthen button there should pick that exact item. That breaks today because the button reports only its row, not which of the two items was pressed. Quantity items such as consumables must not appear in that equipment list. The storehouse itself should keep showing everything. The picked item and its materials should then show with the same icon, name and level as in the storehouse.

The storehouse handler fills its private _itemList with every entry of Inventory.mainInstance.invItemDataArray and draws it two per row in "cangKuScrollList", each item offset by _item2DeltaX. For each visible item it draws "icon", "name" and "level" inline and turns "btnQiangHua" into a button. When that button is pressed, it forwards listItemIndex to GUIMain.Instance.onButtonPressed. That value is the row being drawn, not the item, so a handler receiving it cannot tell the left item from the right one. Until now nothing needed to know, because the button only led to the strengthening screen.

The strengthening handler now needs more than that. Its weapon menu should show the equipment in this same list, because the UP_LEVEL tutorial already points at cangKuScrollList. Pressing btnQiangHua should select a specific item. Rather than build a second list, the strengthening handler can attach a storehouse handler and reuse its list and drawing. That means three things. The storehouse must expose its item list. It must load it with quantity items filtered out. And the button must report the item's own index, which the drawing loop already computes as index and uses to skip slots past the end of the list. I'll make _itemList public and give loadItemList a flag, equipmentOnly, that skips itemData.isQtyItem entries. The storehouse's own init and enterState pass false, so its contents don't change.

The icon, name and level drawing also has to be shared, so the picked item, and probably the material rows, look the same on the strengthening panels. I'll move it into a public static drawItemComponent that takes a rect, the info and the component name, and returns false for any name it doesn't handle. The storehouse loop then calls it first and falls through to the btnQiangHua button only when it returns false. A static helper avoids making the other handler go through an instance just to draw. The behaviour for the three known names stays the same: level is drawn only when getLevelOrQuantity returns true.

Switching from listItemIndex to index changes what every btnQiangHua receiver gets. I still need to check whether anything else, especially the storehouse's own button handling or the tutorial, reads that value as a row. One edge case is the list being reloaded between draw and press. The strengthening handler reads _itemList[listItemIndex] directly, so the list it indexes must be the one just drawn. Calling loadItemList(true) right before showing the panel keeps them in step. Quantity items in the bag must never reach the strengthening picker.

Tests should cover the whole flow offline and online. Open strengthening, press the weapon menu, click btnQiangHua at index 0, tick materials, and strengthen. Then check the worn weapon's modLevel, modExp and cash after a reload, and that the consumed items are gone. Another test should pin down the refusals: no item picked, and not enough cash or gold. It should also check that nothing changes when a refusal happens.